When the data stored under WeighInModeSettings is not a CommandID, opening or reloading the readability settings form fails: a hard cast throws. The form should open normally in that case, and should still lock readability only when the device is in high-resolution mode.

The form reads DataID.WeighInModeSettings from the current device's data block in two places, once during setup and once on the reload path. Each time it casts dataItem.Data straight to CommandID and compares the result with MODE_HighResolution. The existing comment already warns that the cast throws unless Data holds a CommandID. Data is an object, so a null or a value of an unrelated type raises an exception and the form never finishes loading. I plan to use object.Equals(dataItem.Data, CommandID.MODE_HighResolution). It returns false for null and for other types, so anything that is not high-resolution leaves cbReadability editable.

I choose Equals over an `is` pattern because it is a single call and it matches how the other Rallara module handles CONFIRM_PARAMETERS_POSTWARMUP. One difference to note: a boxed int equal to the enum's value no longer counts as a match. I probably still need to check what the device actually stores there. A test should pin down three cases: Data as a boxed MODE_HighResolution makes readability read-only, while null and an unrelated value leave it editable without throwing.